The shared libraries have renamed several types to the MELRADEX prefix: the connector set, the traced mutex, the exception-data wrapper and the factory that turns a response error into an exception. The gRPC communicator still refers to the old SPI names, so it no longer builds against them. Update it to use the new names, including the public return types of the file-status and UI-update calls, so that it compiles and matches the connector and the WCF communicator. Retry, locking and error-reporting behaviour must not change.

Right now SPICommunicatorgRPC holds a BraleLix.SPIConnectorSet and guards its client and connection lists with two LandaRia.SPIMutexTraced instances, named "m_LockClient" and "m_LockConnections". HubFileStatusRequest, HubUIUpdates and their async versions return JalmeDor.SPIExceptionData. When a response carries an error, the async versions build that result through ResponseEx.CreateSPIException. One other method returns CreateSPIException directly. The BraleLix connector now stores a MELRADEXConnectorSet and returns MELRADEXExceptionData from the same calls, and the TallaRen file-IO item uses MELRADEXConnectorSet as well. This file is the one left behind, and that mismatch is the whole problem.

The rename is deliberately partial, so I can't just swap prefixes everywhere. SPIConnector stays SPIConnector, and the WCF communicator is actually being renamed back to SPICommunicatorWCF with SPIConnector.ConnectToServiceResponse. LandaRia.SPIException, SPIBase and its EventCategory, SPIBaseSource.cSPI and SPIComConfig all keep their names, and so does this class. I'll only touch the connector set, the traced mutex, the exception-data type, the Create…Exception factory call and the name of the retry parameter. Everything else stays as it is.

I considered a using-alias that maps the old names onto the new ones, which would keep this file untouched. I'm not doing that. It would hide the rename from anyone reading the code, and it would leave public signatures that look different from the connector's. A straight rename keeps the communicator and the connector in step.

In ShouldTransmissionBeRetried I'll rename the ref parameter from SPIEx to MELRADEXEx, to match SignalConnectionLost in the connector, whose parameter is now exMELRADEX. This is cosmetic, so the logic has to stay exactly as it is:
- A null exception returns false without signalling.
- DroppingConnections returns false.
- Non-communications exceptions return false.
- Networking and categories 145 and 147 never retry.
- Other categories retry while RetryCount is below 3, so a fourth call is refused.
- A Call category becomes Networking in the timeout branch.
- On a retry the ref exception is cleared to null and SignalConnectionLost is skipped.

Because a positional argument does not bind by parameter name, callers passing their own variable are unaffected by the new name. The mutex name strings stay "m_LockClient" and "m_LockConnections", so trace output doesn't change. The async methods keep turning local exceptions into a returned exception-data object rather than throwing, and their null-return path stays untouched.

Other places need to follow. The ISPICommunicator interface probably declares HubFileStatusRequest and HubUIUpdates with the old return type, so it needs a look to make sure its signatures match. Any other caller that stores those results in an SPIExceptionData variable will need the new type too. The constructor now takes a MELRADEXConnectorSet, so whoever creates this communicator, probably the connector or connector set, has to pass the renamed type. I'll also check that CreateMELRADEXException actually exists on the response-error type with the same argument.

For tests, the main proof is that the solution compiles with both the gRPC and WCF communicators implementing the interface. Beyond that, I want the retry behaviour of ShouldTransmissionBeRetried pinned down:
- A null exception gives false with no lost-connection signal.
- A Networking exception gives false and signals connection lost.
- A retryable category returns true for RetryCount 0, 1 and 2, and false at 3.
- On a true result the exception comes back null.

A further test should check that the async file-status call returns an exception-data object, not a thrown exception, when the client call fails locally.